The bind-option checks in the query matching code test raw integer bits (1 and 4) instead of the named BindOptions flags, and the comments refer to "bit 1". The checks should read in terms of the named options, with matching behaving exactly as it does now.

Today the matcher casts bindOptions to int and masks it with literal 4, then adds BindOptions.Fourth when the span is optional and the node's group has an original child. Later it masks with literal 1 to stop descending into children of such an optional node. The profile filter elsewhere uses the same pattern with 8 and 2. A reader has to know that 1, 2, 4 and 8 stand for First, Second, Third and Fourth. Code already written as `bindOptions & BindOptions.Second` sits next to these checks, so the same form fits here without adding helpers or reaching for HasFlag. The mapping must hold exactly, so I first check that First and Third really carry 1 and 4.

Behaviour must not change. I reword the comment on matchRest to name BindOptions.First, and I update the profile filter the same way. A test should cover two cases. An optional span with an original child under Third must gain Fourth. The same span under First must never descend, while it still descends when First is absent.